When an import brings in a new manufacturer, it is not linked to the module the import runs in. The maker is never listed in that module's Manufacturers grid. Imported makers should show up in the module's Manufacturers list just like ones added by hand, and exactly once.

Today the step that links a manufacturer to the module loads moduleManufacturersDataTable with LoadByModule(moduleID). It then decides whether to call moduleManufacturers.Add by checking isExistingManufacturer(manufacturerName). That check asks whether the manufacturer exists at all, not whether it is already linked to this module. For a maker the import has just created, that name check probably already comes back true, so no link row is added. Even when links are added to the in-memory table, the save routine never persists moduleManufacturersDataTable, so nothing reaches the database.

I will test for the link itself with moduleManufacturers.Find(table, moduleID, manufacturerID) == null. Checking the link rather than the name also keeps existing links from being duplicated. After the manufacturers save succeeds, I will save the table through SystemUserDAO.ModuleManufacturers().Save. I skip that call when the table is null, because then no rows were touched. The test should assert that LoadByModule(5) returns exactly one row for the newly imported maker's name.